Two theme problems need fixing. When a user picks a tall photo as a theme's background, it is not scaled down to 1024 pixels high at its original aspect ratio. Tall images can be stored at full size, and the width comes out wrong. Separately, after the default theme is first copied in as "系统默认主题.th", the current-theme setting records a different file name. The theme editor test should cover both: the recorded name, and the exact stored size of a known picked image.

Today `Theme_Droid.Compress` returns the bitmap unchanged when `oldImage.Height >= height`. That is the wrong way round: anything taller than 1024 keeps its size, and only shorter images are "scaled". The width is computed as `oldImage.Width * (height / oldImage.Height)`. Because of integer division, that factor is 0 whenever the image is taller than the target. I want images at most `height` tall returned as they are, and taller ones redrawn at `height`. The width should be `oldImage.Width * height / oldImage.Height`, multiplying before dividing so the ratio survives. The default-theme setup has a related slip: it saves `System.IO.Path.GetFileName("theme.th")` into CURRENT_THEME instead of the name the copy is written under.

The existing test only asserts that the stored background's height is 1024, and it relies on whatever image the picker hands back. That can't tell the broken code from the fixed one. I'll write a known PNG into `app.DataFolder` as picked.png before tapping 背景图. I expect the test host's chooser serves that file, but I still need to check how the fake GET_CONTENT result is resolved.

I'm choosing 768x1536 on purpose. It is taller than 1024, so the old `>=` path would keep 1536. Scaled properly it lands on a whole number, 768 * 1024 / 1536 = 512. So the test should assert the (width, height) pair is (512, 1024), not just the height. The background is re-encoded as JPEG, but JPEG keeps dimensions, so exact equality holds.

For the name fix, I'll assert that `AppSet.Instance.getStr("CURRENT_THEME")` equals "系统默认主题.th" right after the theme list first appears. That is the point where the default copy and save have just happened.